Saving a module through the svCmp endpoint with an app component name longer than its column (Module.AppComponentName is varchar(64)) is not refused cleanly. Such names should be rejected with result code 1001, and no module should be stored, so that bad input cannot produce a failed or truncated record.

The test builds a component name from "ml" plus two 32-character GUIDs, 66 characters in all, which is past the 64 the column allows. It expects svCmp.aspx to answer with result 1001 and expects that nothing with that cmp shows up in gtList.aspx afterwards. Today the handler probably passes the value on to the database without checking its length, so the insert either fails with an unexpected error or gets truncated. Neither of those gives the client the 1001 answer the test wants, which is most likely the code the other validation failures already use.

I want the check done in the handler, before any write, against the decoded string's length, and returning the same 1001 as the other validations. I'd rather not rely on catching a database exception afterwards. Whether the name column needs the same treatment still needs a look. The test pins down both the error code and that no module row is left behind.